Signature classes in the setup code each carry their own hand-written loop to compare byte arrays by content, and one also has its own byte hash. The duplicates are wanted gone, with comparison and hashing handled by the framework's structural equality so the behaviour stays consistent and easier to maintain.

In SignatureNewFlow, Equals checks the SIG arrays with a private static ByteArrayEquals before comparing PMEMBO, PMEMSIZE, PBLOCK and the other fields. ByteArrayEquals returns true when both references are the same, false when either is null or the lengths differ, and otherwise compares element by element. Another signature class has the same helper as SameBytes, plus a BytesHash used in GetHashCode. I plan to call StructuralComparisons.StructuralEqualityComparer directly in each of these places rather than pull the helpers into a shared utility. That covers both equality and hashing, and it keeps the same treatment of identical references, nulls and arrays of different length.

Hash values will change because the structural comparer does not use the same formula as BytesHash. That is fine as long as nothing stores or persists those hashes, which I still need to confirm. Tests should check that two SIG arrays with equal contents in separate instances compare equal, that a change to one byte or to the length makes them unequal, that null on one or both sides is handled, and that equal objects produce equal hash codes.